Test helpers can click a ribbon item only by the caption it shows. Some items have no usable or unique caption, so tests cannot reach them. The helper should also accept an item's name, so a test can click any ribbon item it needs.

Right now `UserInput.Ribbon` casts the ribbon's `Items` to `BarItem` and calls `Single` on a caption match, then `PerformClick`. A test that names an item whose caption is empty, repeated, or different from what the test knows throws instead of clicking. I keep caption as the first lookup so existing callers behave the same. I take the first caption match, and only if there is none do I fall back to `Single` on `Name`. I materialize the items once with `ToList` so the ribbon isn't walked twice.

One behavior change: duplicate captions no longer throw, because `FirstOrDefault` quietly picks the first one. That is acceptable for a test helper, but worth knowing. A string that matches neither a caption nor a name still throws from `Single`. The doc comments need to mention the name fallback. A test should click an item by name and check that its handler ran.